Transformer detection puts zig-zag windings on a side that has a neutral even when the measurement was not asked to consider zig-zag (no "WithZ" in the additional info). A neutral side then offers Zn candidates that the operator did not ask for, which widens the combinations reported. A side with a neutral should be treated as star only, with zig-zag offered only when "WithZ" is set.

Today the candidate lists for GetTrafoCombinations depend on the side. A side without a neutral uses H_win or X_win, which hold Y_ always and Z_ only when AddInfo contains "WithZ". A side detected with a neutral (ts.T0 or tn.T0) always gets strWinding.Windings_YnZn, whatever the flag says. So the "WithZ" opt-in is honoured on three-wire sides but ignored on four-wire sides. I plan a neutral-side list that starts as Winding_Yn alone and becomes Windings_YnZn.ToList() inside the existing "WithZ" branch. Both sides then take that list when T0 is set. It mirrors how H_win and X_win already grow, so one flag governs both cases. I don't want to filter Windings_YnZn afterwards, because that would spread the rule over two places.

Fewer combinations now reach the phase-shift step, and Yn types may have no clock-0 relay wiring. The companion change falls back to the three-phase combination in that case. Tests should check that T4 without "WithZ" yields only Yn on the neutral side, and that T4 with "WithZ" still includes Zn. T3 sides should be unchanged.